Creating a cost code whose Code already exists currently fails with an unhandled database error instead of a clear message. The user should stay on the create form, see "Cost code must be unique." among the validation messages, and be able to correct the code and save again. This should match how editing a cost code reports duplicates.

Today the submit handler in CreateCostCode adds `item` to a fresh context and awaits `SaveChangesAsync` with nothing around it. The only uniqueness check on Code is probably the database's unique index, so a duplicate surfaces as a `DbUpdateException` that escapes the component. Navigation back to "cost-codes" only runs after a successful save, so the fix is to catch `DbUpdateException`, set an `errorMessage` field, and return before navigating. The form's render tree then shows that message as a paragraph with the same "validation-summary" class right after the `ValidationSummary` component. I'm choosing this over adding a pre-save query for an existing code. The index is authoritative, a query could race, and the new EditCostCode page handles duplicates the same way.

Because `DbUpdateException` is broad, any failed update will show the uniqueness text. That is acceptable given the index is the only constraint in question. The paragraph needs sequence numbers that don't clash with the existing ones. The message is never cleared before a retry, so after a successful save the user simply navigates away. A test should pin down that a duplicate code renders the message, leaves the user on the page, and does not navigate.